Two local variables in the animal part setup code have misleading names. One is the array of defined AnimalType values, called `res`. The other is the boolean returned by TrySetFaceMaskColor, called `triggerPlaymaker`, though it only reports whether the color changed. Rename both so the code reads clearly, with no change in behavior.

In the safety check guarded by AnimalPartsManager.Instance, the code fills an array named `res` from Enum.GetValues(typeof(AnimalType)). It then tests whether animalType is in it and falls back to ZenleTix if not. The name `res` says nothing about what the array holds. A name like `definedTypes` matches the comment that already explains the fallback for an undefined serialized value. In TrySetFaceMaskColor, the flag is named `triggerPlaymaker`. It is set only when the mask is not hidden, faceMask is not null, and the new color differs from the current one. So what it really means is "the color changed". What callers do with that is their own concern, and probably includes firing a PlayMaker event.

Both variables are local, so renaming them touches only their own methods. The return type and the method signature stay the same, so no callers need edits. I keep the List-based Contains check as it is rather than rewriting it, so the change stays a pure rename. No new test is needed. Any existing tests of the fallback to ZenleTix and of TrySetFaceMaskColor's true/false results should keep passing unchanged.